For TSC1 and Compliant systems, the unit configuration only offers the fire alarm and DC channels that belong to a controller's first pulse interface. A controller with more than one pulse interface, set through its Modbus count on the server sheet, never has the channels on its later interfaces checked or offered. Every pulse interface the controller has should be covered, so those channels can be assigned to units and are kept after reopening.

The controller's built-in pulse interface count is a constant fixed at 1. The touchscreen channel check, which walks the controller on server sheet row 9 for TSC1 and row 14 for Compliant, probably reads only that many interfaces. So when the controller's Modbus count is above 1, fire alarm or DC channels past the first interface are never seen. I plan to set PulseInterfaceCount to ServerSetting.MaxPulseInterface and update its doc comment to say the check reads as many interfaces as the controller has pulses. I don't want to hard-code another literal, because the sizing would then drift away from the server setting's real limit. Anything else that sizes arrays or loops from PulseInterfaceCount will grow too, and I still need to check those uses, for example how saved data with fewer interfaces loads back in.

For the test, ControllerChannels_AreOfferedToTheUnitsAndKept already types a DigitalIOCount of 1 on the controller row. It should also type a ModbusCount of 2 on that same row, so the scenario has two pulse interfaces. I'm pulling the server sheet into a local variable so both entries can be typed. The summary should also mention the two interfaces. The assertions that channels are offered, kept after reopening, and cleared when they lose their function still need to pass with that configuration.